When a report is printed, the "Generating Report..." wait window sometimes stays on screen after the report is finished. This happens when the report is built quickly: the stop request comes before the wait thread has created or shown its window, so nothing closes it and the window stays up until the user dismisses it. A stop request has to end the wait window no matter when it arrives, whether before, during or after the window appears. The same fix is needed in the other screens that use this wait window pattern, so none of them can leave an orphaned wait screen behind.

Today, in Print mode, the report code starts a thread that runs StartWaitWindow. That thread creates frmWaitScreen, assigns it to WaitWindow and calls ShowDialog, which blocks until the window closes. StopWaitWindow only acts when WaitWindow is not null. It uses InvokeRequired to bounce itself onto the wait thread through BeginInvoke, and there the window is closed. The stop can arrive too early in two ways. If WaitWindow is still null, the stop does nothing, and the dialog is shown afterwards and never closed. If the form exists but has no handle yet, InvokeRequired is probably false, so the close runs on the wrong thread against a form that is not shown, and ShowDialog then opens it anyway.

I will record which wait thread is wanted in a waitThread field, set just before the thread starts. StopWaitWindow clears it before it does anything else. The dialog is then shown with a ShowDialogWhile call that takes a condition: the window stays only while waitThread is still the thread that shows it. That check probably happens inside frmWaitScreen once the form is up, so a window shown after the stop ends itself. StopWaitWindow only marshals a close when IsHandleCreated is true. That avoids asking InvokeRequired about a form with no handle. I prefer this to having StopWaitWindow wait for the handle, because waiting could block the thread that builds the report. Comparing against the thread, and not a plain bool, also covers a screen that starts a second wait thread: the older window stops being wanted as soon as the field is overwritten.

The other screens that follow this pattern get the same field and the same change. A test should call StopWaitWindow right after starting the wait thread and check that the thread exits with no window left open. It should also check that calling the stop twice is still harmless, and that a stop after the window is visible still closes it.